When leaving the vehicle shop with the back button, the selection resets to the first kart but the selection camera stays on whichever kart was last viewed. On returning, the camera and the selected kart no longer match. The camera should go back to the first kart too.

The back button's handler in VehicleSelcetionGame's GUI code resets r_container's local position, hides lockscreen, and sets index and state to 0. It never touches vechilce_cam. The existing comment even says the camera stays where it last was. So after browsing to, say, the third kart and backing out, index points at kart 0 while the camera still frames the third one. Re-entering the shop then shows the wrong vehicle for the current selection.

The simplest consistent fix is to put vechilce_cam's position and rotation on checkpoints[0]. That looks like the same transform the index uses for the first kart. I'll snap it directly rather than rely on the per-frame movement code to catch up, because the state has been reset and the camera may not be driven again until the next visit. I need to copy rotation as well as position, or the view would be skewed. The comment needs to match the new behaviour. A test should confirm that after pressing back, vehicle_cam's position equals that of the first checkpoint object, c0, alongside the existing checks on index and state.